The scene built in code does not match how the game expects to start. The settings volume sliders come up at their minimum, so the first time the settings panel opens the music and sound controls show as muted. The hardcore and back buttons on the tool canvas are visible from the first frame, although they belong only to later screens. The sliders should start at full volume, and those two buttons should start hidden.

Right now the Slide helper sets only minValue and maxValue and adds the listener. A Slider's value therefore stays at its default, which is the minimum, so the music and sounds sliders in settings probably open at 0. I'll give Slide an explicit starting value and set it before AddListener is called. That way the initial value does not go through setMusicVolume or setSoundsVolume at build time. Both callers are in the settings builder, and each passes 1. A required parameter is better than quietly changing the default, because every future slider then has to state where it starts.

In the tool canvas, Btn creates HardcoreButton and BackButton as active. I'll keep creating them, since tc keeps its references and the touch handlers stay wired, and then call SetActive(false) on their game objects. The controller can probably switch them back on when it needs them, but that still needs a look. LandingSite no longer takes a name parameter, since every site is called "LandingSite". So the landingPSprefab asset here has to call it as LandingSite(null, 0f), without a name, the same way the level builder calls LandingSite(root.transform, siteX). A test should check that both sliders read 1 right after the scene is built, that neither volume setter ran during construction, and that both buttons are inactive while their fields are still set.